The wheel-motion normaliser has its own private rule for cleaning up speed readings. It turns NaN and infinity into 0, mirrors negative values, and zeroes anything above 500 km/h. The tyre stack keeps a separate copy of the same rule. With two copies, a later change to the sanitising policy could land in only one of them, and the normalised frame would drift from what the tyre stack treats as a valid or missing wheel speed. Both places should apply one shared definition.

Right now `Normalize` runs the vehicle speed and all four wheel speeds through a private `SanitiseSpeedKmh`. That helper returns 0.0 for NaN or infinity, takes the absolute value, and returns 0.0 for anything above 500.0. `TyreStackEngine.SanitiseWheelSpeedKmh` is documented the same way: negatives mirrored, NaN, infinity and values above 500 km/h become 0, which its axle averaging treats as missing. I could keep my copy and add a comment tying the two together, but that does nothing to stop drift. I'd rather make the engine's method `internal` and call it from here, then delete the local helper. The engine's version is the one its downstream logic depends on, so it should be the canonical one. The later zero checks in `Normalize` need the same notion of "0 means missing" that the engine uses.

I still need to compare the engine's body line by line against the helper. A difference at exactly 500, in how negative zero is handled, or in any extra sentinel would quietly change behaviour for `t.SpeedKmh`, which is a vehicle speed and not a wheel speed. Using the wheel-speed helper for it looks fine, but I want the bounds to match before I rely on that. Widening access to `internal` is low-risk inside the assembly. A test should cover NaN, ±infinity, negative values, 500 and just above it for both the vehicle speed and each wheel field, and check that the normalised values match what the engine produces.